The front-end screens and meta-map pieces have no component tests. These include the mech purchase screen, the intro cinematic, the orbiting camera, the random readout text, fleet trajectories, detail markers, the sector timer, progress bars and the navigation overlay. Effects and other components are already covered this way. Regressions in timing, layout, fades or readouts only surface by playing through the game. I want tests that build each of these in a bare scene, run frames, and check what the player would see, so that later refactors keep their behaviour intact.

The test file already has a ComponentTest base that the effect tests use. It probably gives me Part for coloured renderer children, Place for adding a configured component, Frames for stepping the scene, plus Json and Bundles for settings and asset bundles. I follow that pattern and add two classes: one for the standalone UI screens and one for the meta-map. Keeping them apart lets the meta-map class set up its shared singletons in a constructor. Both need a small Child helper that parents a new object with given components under another. I put a private static copy in each class rather than in the base, because no other file should change for this.

For the screens, each test builds the child names the behaviour looks up. For MechPurchaseBehaviour those are the tweened mattes, labels, lines, vignette, anchor, the TapToContinueLabel and an FX group, plus a "UICamera Foreground" camera. I check that the tap prompt starts hidden, that the camera's FlareLayer is enabled after one frame, and that the prompt shows after 61 more frames. IntroUIController needs localisation, so I seed the string cache with two overlay captions, init Localizer and the NGUI scene. Then I check the two TitleInstance timings (16 and 10), the first caption fully visible, the skip label appearing, and the second caption later. This test changes PlayerPrefs and Localizer, so it must destroy the localizer and delete the namespace key at the end, or other tests pick them up.

CameraMoveSin is pure geometry. After some frames the camera should stay at its Distance from InitialPos and face InitialTargetPos; I compare forward with a dot product against a tight threshold, not exact vectors. NGUIRandomTextGenerator produces random text, so I pin its shape with a regular expression: two lines of eight digits with the repeat character at the given stride. Then I only assert that the text differs after enough frames for the update threshold to pass.

The meta-map tests depend on MetaMapDispatcher.Instance and a MetaCamera, so the constructor makes a fresh dispatcher and camera for each test. The trajectory test gets sector positions from settings.MetaMap and adds a trajectory centred on server time, so the fleet is halfway along its arc. I assert a real mesh, the indicator's height at the top of the arch, its scale, that two of three detail windows are active, and that zooming to a sector hides the indicator and shows the 3D child. The detail marker test covers billboarding toward the camera, the header and feed labels, and both fade points: half alpha at 0.875 and labels deactivated at 0.7.

The sector timer and progress bar tests check exact numbers that are easy to break. A quarter-filled ring has a particular vertex count, and 50 vertices when paused. The ring colours have set green channels and the hand angle is fixed. For the bar, 0.999 must read "99%", so the percent is truncated, not rounded. The _Fade value is the progress scaled by 1.1, and SetFade multiplies colour and panel alpha. These numbers pin behaviour rather than implementation details.

The navigation overlay needs a UI Root holding the overlay and screen sprite, plus the navigation objects it finds by name. After setting camera angles and zoom and firing pan and zoom events, I check the coordinate text, the altitude prefix, the screen sprite height, and the planet's rotation. Hiding and showing the HUD must toggle the overlay. At the end I destroy the navigation object and step a frame so its teardown runs before the next test.